Two threads that ask getLogger for the same not-yet-registered name at the same moment can each get a different Logger, and one registration overwrites the other. A name should always map to one logger, so concurrent callers share it.

Right now getLogger tries NameRegistrar.get with "logger." plus the name. On NotFoundException it builds a new Logger and calls setName. Judging by the doc comment ("creates and registers"), setName probably does the registering. Nothing makes the lookup and that registration happen together. So two threads can both miss, both create a logger, and both register. Each caller then keeps its own instance, and only the last one stays in the registrar.

I'll hold a lock across the whole lookup-or-create, taken on NameRegistrar.getMap(). I'm not using a private lock object, because that would only serialize getLogger itself. Locking the registrar's own map should also coordinate with other code that locks that map, though I still need to check whether NameRegistrar does so internally. Monitor locks are reentrant, so if get or setName lock the same map on the same thread, there is no deadlock. The catch path stays inside the lock. A test should start many threads calling getLogger with one fresh name and assert that they all get the same instance.